Flight mode on a binaural hearing-aid set needs test coverage for being addressed by role. Callers can send it to the master or the slave aid, and a test should prove the command reaches the right physical device. A left/right side name given in this role-based call should be rejected, not silently sent.

Only a test is added; no production code changes with it. I pair a set one aid at a time with PairOneByOneAsync, which gives me the handle plus the left and right devices. In that set the right aid acts as master, so a call to ReceiverSide.Master must land on the right device and ReceiverSide.Slave on the left. A test that checks only the returned booleans would miss a swapped mapping, so I record what the Speaker plays. I clear it after pairing so the pairing tones do not count, then assert the exact ordered tones: 0x67 to the right for enable and 0x68 to the left for disable.

Passing ReceiverSide.Left should throw InvalidSideException. I put that call after the two valid ones and check it sends nothing, because the tone list still holds only two entries. I still need to confirm that FlightMode already supports role-based sides and throws that exception, since this test assumes it does.